Opening the gameplay level while not connected to Photon, or while connected but not in a room, breaks because gameplay setup assumes a networked player and room. It should instead send the player back through the normal start flow so they end up on the title screen rather than a broken scene.

Right now `GameplayLogic.Awake` sets `gamePlayObject` and immediately reads `PhotonNetwork.player.customProperties["Character"]`, with no check that there is a connection or a room. If someone reaches "4_Gameplay" directly, or after a dropped connection, that setup runs against missing network state and probably throws. I want a guard at the very top of `Awake`: if `PhotonNetwork.connected` is false or `PhotonNetwork.room` is null, log a warning, load "1_BeginScene" and return. Both conditions matter, because being connected without a room leaves the same gap. I restart from the begin scene rather than trying to patch the gameplay scene into an offline mode. That way the usual startup path sets things up again instead of gameplay guessing defaults.

The test registers the scenes, loads "4_Gameplay", steps two frames and expects `Application.loadedLevelName` to be "2_Title". This checks that the redirect happens and that the player lands on the title. I also drop the last check from the stamina panel test, which sent a message nobody handles. That keeps the test about the panel sliding away.